The replication window has three problems. When I open it and the server I'm connected to sorts first in the list, that server is highlighted, but the right-hand grid of servers it replicates to stays empty. It fills only after I click another server and come back. After I edit the hand-added servers, the rebuilt list no longer keeps my selected server highlighted, and it is not the one the buttons act on. Copying configuration to a group member that can't be reached should report the failed connection, the way checking that server does, instead of failing without a clear message.

The form builds `_serversDataBindingSource` over the server list and subscribes `_serversReplicationDataBindingSource_CurrentItemChanged` before preselecting the connected server. The comment there assumes that moving `Position` raises `CurrentItemChanged`, which then fills the group grid. That only holds if `Position` actually moves. A fresh binding source already sits at row 0, so when the connected server sorts first, nothing fires and the group grid stays empty. The existing test missed this because "Second" sorts before "Test", so the preselection moved to row 1 and the event fired. It also connected with `false`, so there was no group to show at first anyway.

The simplest fix is to call the handler once myself, after the preselection block at the end of construction. I could instead move `Position` away and back, or subscribe later and drop the reliance on the event. Both are more fragile than one explicit refresh. If the preselection did move, the grid is filled twice with the same data, which costs nothing. I'll also rewrite the constructor comment so it no longer claims the event always does the work.

For the hand-added servers, `btnEditManuallyAddedServers_Click` hands the new list to `UpdateManualServersConfigurationFileAndServersDataSource`. That rebuilds the servers data source in place, so whatever `Position` the binding source ends up on is no longer tied to the server the user had chosen. I'll capture `_serversDataBindingSource.Current as ServerData` before opening the child form. After the update, I'll set `Position` to `IndexOf` that server, clamped with `Math.Max(0, …)` so a server that has vanished (index -1) falls back to the first row. Then I'll call the group handler explicitly, because the position may not change even though the items under it did. `IndexOf` finding the server probably depends on the same object instances surviving the rebuild. I still need to check that in the update method, and the test will show it either way.

For the copy button, `PushReplicationConfigurationData` is called bare. When the target is down, it probably throws rather than returning false, so neither message box appears. I'll wrap the call in a try block. The catch should surface the connection failure so the user sees the same "Failed to create connection to {machine} : {port}" text that `btnCheckSelectedServer` gives. How that text is built needs a look at the check path so the two match.

The tests should pin each of these down, and every `Ui.Answer` should be asserted non-null so a window that never opens can't pass silently. The `Replication` helper gets that assertion. I'll also add it where the hand-added servers form is opened. The opening test will use a server named "Upstairs" so "Test" sorts first and the group is seeded. It then checks that row 0 is current and the group shows `Member(second)` with no click. Selecting row 1 and back should empty and refill it. Clearing `ServersToReplicateTo` and refreshing should empty it and show 0 in the `ReplicationServers` cell.

The unreachable-server test will first confirm the group is shown. After disposing the second server, it should check that copying reports the same connection failure as checking. The hand-added servers test will connect with a seeded group. After adding "Far", it checks that the grid's current row (index 2) and the binding source's `Current` agree on "Test". A refresh should then still show the group member. This proves the highlighted row and the acted-on server are the same after the rebuild.